The native-interop helpers that hold GCHandles for managed objects take raw pointers to opaque structs named ki, kq, gj, gk and ji. These names say nothing about what the pointed-to slot contains. A reader has to trace every call to learn that one holds an ExternalRule, another holds the type-to-BoundDxToNotifyRelations dictionary, another holds a Variable, and so on. This slows review and makes it easy to pass the wrong slot to a getter or setter. The pointer types should carry names that state which managed object each handle slot roots. Runtime behaviour must stay exactly as it is today.

Today the handle helpers all follow one pattern. GetExternalRule, ToExternalRule, GetBoundRelations, SetBoundRelations, GetVariableOrNull and their counterparts elsewhere read the first 32-bit field of the pointed-to memory as an IntPtr form of a GCHandle. They then cast the handle's Target, or set it. The struct pointer type is only a tag. Nothing dereferences a field of ki or kq. The code only ever casts to int* and reads or writes that int. Call sites build these pointers from raw offsets into the native wrapper. The relations dictionary sits at wrapper plus 16 and the variable store at wrapper plus 4. In that step the type name, plus a comment at some sites, is the only hint about which object the slot should hold.

The fix is to rename the opaque tag types so each one names the object its slot roots. kq becomes BoundRelationsHandle, ki becomes ExternalRuleHandle, ji becomes VariableHandle, gj becomes BoundEntityHandle and gk becomes BoundObjectsHandle. I could add comments at each call site or wrap the slots in managed helper types. Comments drift, though, and wrapper types would change the calling convention and the unmanaged layout. A plain rename keeps every overload of InitGCRoot, FreeGCRoot and AssignGCRoot resolving the same way. Each still dispatches on its own distinct pointer type. The offsets, the int-sized handle reads and the security attributes all stay as they are.

The rename has to be done everywhere at once, or the build breaks. That covers this file's ExternalRule and BoundRelations accessors and the wrapper-offset casts in the notify-relations lookup code. It also covers GetBoundEntity, SetBoundEntity, GetBoundObjects, SetBoundObjects and GetVariable, plus the GC-root init and free overloads. The declarations of the struct types themselves need the same rename. So does any other caller, such as the external-rule check that casts an NreRuleClrExternalImpl* at offset 112. I need to search the whole project for the old names so no stray reference remains. Any reflection or string-based lookup of these type names also still needs a look.

This is purely a naming change, so a test only needs to confirm that behaviour is identical. A handle slot set through SetBoundRelations should come back through GetBoundRelations. Init followed by free should leave the slot zeroed. The external-rule and variable lookups through their wrapper offsets should return the same objects as before. The struct sizes should also stay unchanged, because the native side lays out these fields.